The window data panel in the program parameter editor sizes itself the wrong way round. Collapsed, it is as tall as the full advanced group and leaves empty space. Expanded, it stops at the short placeholder and cuts off the advanced controls. It should size like the envelope panel: fit the placeholder when collapsed and the advanced group when expanded.

The collapse/expand routine, probably in the window data control, has the two height sums swapped. The branch that makes grpAdvancedDummy visible sets Height from grpAdvanced.Top + grpAdvanced.Height + 20. The branch that makes grpAdvanced visible uses the dummy's geometry. The visibility toggling itself looks right. The fix is to make each branch size from the control it just made visible, so the collapsed height follows the placeholder and the expanded height follows the advanced group. I keep the existing Top + Height + 20 form rather than reworking the method, so the margin stays the same.

The existing test only checks the envelope panel this way. I add a uctrl9307ParamProgram_CtrlWindowData to the form and run the same checks over both panels in a loop. Freshly shown, the height should equal grpAdvancedDummy.Bottom + 20. After cmdExtend.PerformClick, it should equal grpAdvanced.Bottom + 20. Bottom equals Top + Height, so these are the same sums. I read grpAdvanced through the Field helper instead of envelope.grpAdvanced so the loop works on both panels whatever their member visibility. The threshold checks stay as they are.